Several game-play tests lean on quirks of the test scene instead of real play. The first block blocks all three lanes, so any test that just taps and waits is sure to crash. The jetpack block's gem has an enlarged collider. A roll in mid-air snaps the player to the ground. I want the first block to leave the middle lane clear, so that an untouched run keeps going. Any test that needs a game over should steer into a train on purpose. The jetpack run should also check that the gem is really collected, shown on screen and saved when the game ends.

At present the first block puts a train in both side lanes and a barricade in the middle lane. The first-block test therefore expects three obstacles at z = 300, at x = -3, 0 and 3. Every test that wants a game over just taps and waits 16 seconds, because the player cannot help crashing there. The jetpack test, after the jetpack runs out, asserts that the state is still Playing. The roll test also asserts that the player's y is 0 after a down swipe in the air, because `DownSwiped` currently drops the player to the ground.

The scene and the player script are changing together with the tests. The middle lane of the first block becomes empty. The gem keeps its ordinary collider; the scene comment says it grows to 5 only when the coin collector touches it. `DownSwiped` goes back to just playing the Roll animation. So the tests have to stop relying on the old shortcuts. The roll test should check only that "Roll" plays, since the position after a mid-air roll is no longer forced to 0.

I could have kept a blocking first block and added a separate open one. But an open middle lane lets the first-block test prove something useful: after a further 8 seconds the player is past z = 330 and the state is still Playing. It then expects only the two side trains at x = -3 and 3. For the tests that need a crash, the cleanest fix is to swipe left right after the tap. The side lanes of the first block still hold trains at z = 300, so the crash happens well inside the 16-second wait. This applies to the coin-saving test, the main-menu return test and the main-menu test that checks coins after a run.

The jetpack test is the subtle one. After the jetpack ends, the player may land in a block that is mirrored or not. As the comment I'm adding says, either way the left lane holds a train, in this block or the next. So I swipe left, wait the existing second to check that `isJetPackJustTurnedOff` clears, then wait 4 more and expect GameOver. While the jetpack is on, I also assert that `GamePlayGUI.instance.gems` is 1 and that `gemsText` reads "1". That shows the gem is picked up by normal collection, not by an oversized box.

Together these tests should pin down four things. A run left alone survives past the first block. A deliberate lane change into a train ends the game. The gem count is shown on screen. At game over the gem count is written to the "TotalDiamonds" pref, which the jetpack test checks by comparing it to `GamePlayGUI.instance.gems`. The character renames to Lily and Rose need matching updates in the main-menu tests. I should also check whether any other test still relies on the blocked middle lane or on the old roll behaviour.